Audio sessions from one process can be reported several times at nearly the same moment. When that happens, the pipeline for that process can be built more than once. Each extra copy starts its own capture, feeds the mixer and raises a creation notification, and then it is never tracked or cleaned up. Output failures cause a similar problem: two failures close together lead to two restarts, and a restart can still happen after the user has stopped audio. Each process should get exactly one pipeline, a burst of failures should cause a single restart, and a stopped pipeline should stay stopped.

`GetOrCreatePipeline` currently relies on `ConcurrentDictionary.GetOrAdd` with a value factory. That factory is not exclusive. If several threads ask for the same process ID at once, each of them can run it. Every run builds a `ProcessPipeline`, creates a `ProcessLoopbackCapture`, starts it, writes into `_mixerInputs`, adds an input to `_mixer`, subscribes `OnPipelineFailed` and raises `PipelineCreated`. Only one result is stored in the dictionary. The others go on capturing and mixing with nothing holding them, so audio from that process can be doubled and resources leak.

The simplest fix is to hold a lock on `_pipelines` around the `GetOrAdd` call. That way only one creation is ever in flight. I considered storing `Lazy<ProcessPipeline>` values instead, but that changes the dictionary's type for every other user of it, and creation is rare enough that a lock costs nothing that matters. One side effect is that `PipelineCreated` handlers now run while the lock is held. A handler that calls back in on the same thread is fine because `Monitor` is reentrant. Handlers that wait on other threads would block, so this probably needs a look. The failure path stays the same: when capture fails, `SUBPIPELINE_FAIL` is reported and the unstarted pipeline is still returned and stored.

`RestartOnFailure` and `RestartAfterDelay` each wait 500 ms and then call `Restart()` unconditionally. Two failures in a row therefore queue two restarts. Worse, a `Stop()` made during the delay is undone when the delayed restart fires. I plan to add an `_restartPending` flag set with `Interlocked.Exchange`. Whoever finds it already set returns at once. After the delay the flag is cleared, and `Restart()` runs only if `_isRunning` is still true. Both methods share the one flag, so a failure from either source merges into one restart. The flag is cleared before `Restart()` runs, which means a failure during the restart itself can still queue a new one. That seems right to me, because it is a new failure. Separately, `ProcessLoopbackCapture` needs to dispose itself when activation fails in its constructor, and it needs to clear `_isCapturing` when capture errors, so a failed capture does not look active.

For tests, I want one that, for many process IDs, releases several threads through a barrier into `GetOrCreatePipeline`. It should assert that they all get the same instance and that creation ran exactly once per ID. Off Windows the capture throws, so the count of `SUBPIPELINE_FAIL` errors is a convenient way to count creations. A second test should invoke `OnPlaybackStopped` with an error twice in a row and check that `Started` fires only once more. It should then signal one more failure, call `Stop()` right away, and check that the pipeline stays stopped after the delay.